The IDfuDeviceConnection documentation says the opposite of how the DFU calls behave. It says Connect, ReadFile, ReadMemory, WriteMemory and Execute return true on success and false on failure. The STM32CubeProgrammer layer beneath returns true when a call failed. Anyone coding against the interface from its comments will invert their error checks and treat failures as successes. The documentation should state the real convention. GetMemoryStructure's result should also say plainly which part is the validity flag and which is the layout.

The interface summary says each operation "returns false on failure". The per-member docs say "True if connected", "True if reading successfully" and "True if successful". The STM32CubeProgrammer wrapper this connection probably sits on, ICubeProgrammer and StCubeProg, documents the opposite: Connect, Execute, ReadFile, ReadMemory and WriteMemory return true when the native result is not 0, meaning they failed. So the comments here describe a convention the code underneath does not follow.

I could flip the booleans so the docs become true. That would mean inverting every return through the layer and every existing caller, which is a larger, riskier behavioural change. I'd rather make the documentation match the failure-is-true convention already used end to end. GetMemoryStructure is different: its first element is a validity flag that is true on success. I'll keep that wording and name the tuple elements isValid and structure, matching ICubeProgrammer, so the one inverted-sense member is explicit at the call site. Its structure is never null; when the layout can't be read it is marked Unknown with empty Banks. I'll also keep the note that genInfo may come back null from Connect.

Existing callers of IDfuDeviceConnection still need a look. Any that were written from the old comments and branch on true as success are bugs that this wording change will not fix by itself. The class implementing the interface also needs checking that it passes the wrapper's results through unchanged. A test with a fake ICubeProgrammer whose Connect, ReadMemory, WriteMemory and Execute return true should see true come back from the connection. GetMemoryStructure should return isValid false with a non-null structure when the layout is unknown.